When an engine's ProductType label matches neither "Euro" nor "2007", the ISM default-value query comes out as " From <table>" with no Select clause, so it cannot run. Such products should still get a valid query that returns the basic default-value columns.

GetDefaultValueQueryForISM builds its query in a StringBuilder. The Select clause is only appended inside the "Euro" branch or the "2007" branch of the ProductType check. " From " plus tableName is then appended unconditionally. For any other product type the builder is still empty at that point, so the text begins with " From " and has no Select. The doc comment even describes this. Any caller that executes the result for such a product would likely fail with a SQL syntax error. isFor2013 is not read in any branch.

I'll add a fallback else branch that selects SystemName, [Template] and [GCE_Default_Values]. These look like the common columns; the Euro and 2007 variants appear to add their own product-specific columns. I'll also update the summary comment. A test should check that an unmatched ProductType yields "Select SystemName, [Template], [GCE_Default_Values] From <table>". It should also check that Euro and 2007 output is unchanged.